The shared producer buffer for log lines in the logging class is named `loggList`, and the writer's local copy is `loggData`. The doubled "g" looks like a typo. It sits next to `statList` and makes the code harder to read and search. Other classes in the project are getting the same naming cleanup at the same time, for fields such as `_api_type`, `is_err`, `_cSPUrl` and `_csptimeOut`. Please give these two names plain, conventional spellings. Nothing observable should change: the buffer limit, the locking, the chunked writes and the discard-when-disabled behaviour must all work exactly as they do now.

The logging class keeps two static ArrayList buffers. `loggList` holds log lines and `statList` holds stat lines. Producers lock on `loggList.SyncRoot` and append a line only while the count is below 50000. When writing is disabled, they clear the buffer instead. The writer checks `loggList.Count` outside the lock, then copies the buffer into a local `loggData` and clears it under the same lock. It then writes the copy in chunks of `flushNum` with a 500 ms pause between chunks, writes any remainder, and clears `loggData` in a finally block. The problem is only the name. "logg" is a misspelling, and it breaks the pairing with `statList` and the wider cleanup happening in the other files.

This should be a pure rename: `loggList` to `logList` and `loggData` to `logData`. I could move to a typed collection, or fix the unlocked `Count` check outside the lock while I'm in here. Both would change behaviour or locking semantics, so they don't belong in a naming pass. Keeping the change mechanical keeps it easy to review.

The main risk is missing an occurrence. Every lock statement has to use the renamed field's `SyncRoot`. If one were left on a different object, producers and the writer would stop excluding each other. The compiler catches a leftover reference, because the old name will no longer exist. `loggList` is private static, so nothing outside the class can reference it, although a reflection-based lookup by name elsewhere would still need a look. `loggData` is local to the write method. I also need to check that no existing member is already called `logList` or `logData`, to avoid a shadowing conflict.

Tests should pin down the unchanged behaviour. Lines logged before a flush appear in the file in order. Input larger than `flushNum` is written in full, remainder included. Once 50000 lines are pending, further lines are dropped. Disabling writing empties the pending buffer. A concurrent test, with producers adding while the writer flushes, should show that no line is lost between the copy and the clear.